The URL check behind the browser text boxes is written several times with throwaway variable names. They differ by file: uriCompair, s1/a/b, and a misspelled prefex/http/https. This makes the copies hard to read and compare. Each copy should read the same, with clear names, and behaviour should not change.

Every navigation handler takes the first seven characters of its text box, or the whole text if it is shorter. It then tests whether that fragment contains "http://" or "https:/" before building a Uri and calling Navigate. In this file the fragment is named uriCompair, and the two patterns sit in uri1 and uri2. Other handlers use s1 with a and b, or prefex with http and https. The logic is the same everywhere, so the variable names are just noise.

I'll call the fragment prefix in each handler and put the two literals straight into the Contains calls, dropping the one-use pattern variables. I'm not pulling the check into a shared helper here, so this stays a pure rename. The length guard, the empty-text check and the seven-character cut stay as they are. The odd "https:/" pattern and Contains rather than StartsWith also stay, so the result is unchanged for short input, empty input and "https://" addresses. A test should pin this down: "http://x" and "https://x" navigate, while text without a scheme falls through to the existing else path.